When an invoice is imported in this GST format, its CGST rate and CGST amount are copied from the SGST columns, not the CGST columns. Any invoice where CGST differs from SGST is imported with the wrong central tax. The CGST fields should come from the file's own CGST values.

Right now the importer fills drInvoice["CGST"] from the sgst_perc column and drInvoice["CGSTAmount"] from sgst_amt. The existing comment says so: cgst_perc and cgst_amt are checked earlier in the method but never read. The import only looks right while the two taxes happen to match. The fix is to read cgst_perc and cgst_amt for the CGST fields, through the same Utils.ToDouble conversion used for SGST and IGST. The stale comment goes away with it. The fields already have their own columns, and those columns are already validated, so I don't see a reason to derive CGST from SGST or from a rate times a taxable value.

A test should use a sample file where CGST and SGST differ, so that mixing them up fails. It should check CGST and CGSTAmount for each line, not only BillAmount. I should also check whether other importers have the same copy-paste slip.